The menu script in MenuScript is hard to read in a few places. Some local variables have cryptic or misleading names: `startbnt`, `wam` and `wax` for the pending money and XP read at startup, and `widthSpace` for the spaced-out menu title. There is also needless indirection. The debug time offset is turned into a TimeSpan only to read its hours back out, and the inventory key is built with `(i + 0)`. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same, including the saved keys "wam", "wax" and "inventory" + index.

This is a readability pass on MenuScript. Every edit has to leave runtime behaviour untouched. The script reads and writes PlayerPrefs and SaveSystem keys, and existing player saves depend on them. So I will rename locals and simplify expressions, but I will not touch any string key or control flow.

First, the debug time shift. Right now the code builds a TimeSpan from `debugTime` hours, zero minutes and zero seconds. It then calls `ct.AddHours(addime.TotalHours)`. For a whole-hour span, TotalHours is just `debugTime` as a double. So `ct.AddHours(debugTime)` gives the same value, with the int widened to double implicitly. The comment above it, about debugTime = 30 giving d = 1, stays true because the shifted time is the same. The variable name `addime` also looks like a typo, and it goes away with the simplification.

The first-start inventory loop writes `"inventory" + (i + 0)`. The `+ 0` does nothing, so `"inventory" + i` builds identical key strings, such as "inventory0" and "inventory1". Any code elsewhere that reads those keys is unaffected.

The renames are all local to their blocks. `startbnt` becomes `startButton` everywhere it appears. That covers the FindChild("YSTK") guard, the parent and position assignments for the YSTK link, and those for the QQ object. The GameObject.Find("Start") lookup and the offsets, (0, 100) and (0, -80), stay as they are. In the startup coroutine, `wam` and `wax` are really pending money and pending XP that get credited once and then zeroed. I rename them to `pendingMoney` and `pendingXp`. The SaveSystem keys "wam" and "wax" must remain literally the same, or amounts already saved would be lost. The `> 0` checks, the AddMoney and AddXp calls with 0f, and the one-second wait between them stay in place. In the menu-title builder, `widthSpace` actually holds the name with a space inserted before each capital letter, so `spacedName` describes it better. The loop and the final "|" + … + " |" format are unchanged.

Other approaches are possible but I'm avoiding them. I could move the title spacing into a helper, or rename the save keys to match the new variable names. Renaming the keys would break existing saves. Extracting helpers or changing `transform.parent` to SetParent would widen the change beyond a safe rename. SetParent in particular takes a worldPositionStays argument, so I'm leaving those calls, and the deprecated FindChild, as they are. No other files need edits because nothing public changes.

For verification, a simple test should pin down four things. `AddHours(debugTime)` equals the old TimeSpan route for a few values, including 0 and 30. The inventory keys produced for indices 0 through n−1 are unchanged. "DailyReward" still renders as "| Daily Reward |". The pending "wam" and "wax" values are credited once and then reset to 0. A quick compile and a load of the menu scene also confirm the YSTK guard still prevents duplicate labels on repeat visits.